In the motion module, the displayed motion image only refreshes when the viewer switches to a different image. Stepping through frames of the same image leaves the motion view stale. It should update whenever the current frame index changes as well, so the display matches the selected frame.

Right now the update handler checks m_Observer.HasEntryChanged on CurrentImageID. When it changes, it sets m_FrameFilter.InputImage from GUISubject.DataManager.RetrieveImage. The comment openly admits that a change of frame index alone does not redraw there. So moving through frames of one image produces nothing new in that branch. I want both an image switch and a frame step to recompute the motion image, so I'll call UpdateMotionImage after assigning the new input image.

I'll add an else-if on CurrentImageFrameIndex that calls UpdateMotionImage alone, without re-fetching the image. I use else-if rather than a separate if so that when both entries change together the motion image is rebuilt only once. What UpdateMotionImage does with the index still needs a look; it probably reads it from the subject node. A test should step the frame index on a fixed image and confirm the motion output changes. It should also confirm that switching images updates the input and motion once.